The service tool no longer builds. The main form still refers to namespaces, a transmit-state value and modem type names that the protocol and modem code no longer provide, so nothing can be compiled or tested. The form should build again against the current MIVOTO transport and modem type definitions. It must still wait for each queued parameter write and each periodic status read to be acknowledged or time out before moving on. The logger status view should still show six logger ports for the six-port modem and port 1 only for the others.

Today the form's send worker pushes each queued message through SendParameterByID, and the status poller calls GetParameterByID. Both then spin with short sleeps while EMP_TransportLayer.txReady equals TxReady.ReadyToSend. The comment says the loop should end once the transport is acknowledged or times out. The switch on _modemInfo.Type names ModemTypes.Canon for the six-port layout, and ModemTypes.Eco alongside Prime for the single-port layout. The file also imports Extension_board, GPS, IridiumNS, MobileNetwork, MobileControlNS, Security and Commands. As far as I can tell, nothing in this file uses any of them, and they probably no longer resolve.

The transport's states are TRUE, FALSE and, going by the comment, TIMEOUT. The protocol test makes the meaning clear: right after SendData, txReady is FALSE, and feeding the ack turns it TRUE. So "an acknowledgement is pending" is FALSE, and both wait loops should spin on FALSE and leave on anything else. That keeps the behaviour the comment describes, and I will reword the comment to say so. I could have added a ReadyToSend alias to the enum instead. But that would be a second name for an existing state, and the rest of the code and the tests already speak in TRUE and FALSE.

The modem types map the same way. The six-port modem is GDTM, and the single-port one that sits next to Prime is GDTS. I will check that the remaining cases of that switch, and the default, still match the enum, because a leftover old name would break the build the same way. I will drop the unused usings rather than bring the namespaces back. Other files need the same treatment: the EMP_AL field moves to MIVOTO, DisplayIndex becomes DisplayIndexes with its renamed members, and ExtInterfaceTypes.None becomes none.

On edge cases: if the transport times out, it is no longer FALSE, so the loop still exits. Cancellation still breaks out through worker.CancellationPending. What a test should pin down is the transport contract these loops depend on. After a framed read request, txReady must be FALSE. After the matching ack, it must be TRUE. A reply with a bad CRC must be dropped without an ack, and a good reply must reach the application layer as INFO on port 0.